BalanceQuery still checks ExecuteAdapter results against Com01Def.Com01Err.Suc, but the shared error enum now names its success value Ok, as other modules already use. The module should compile and keep treating a successful query as success, consistent with the rest of the project.

BalanceQuery calls gcnnMain.ExecuteAdapter in two places. In LoadCompany, a Select Case on the result has an empty branch for Com01Def.Com01Err.Suc, does nothing there, and sets 15 for Inv. In the balance data fetch, any result below Suc sets "残高データの取得に失敗しました。" and exits the function. Other code is being aligned to Com01Def.Com01Err.Ok, for example FRM_M42_005 moving from Normal to Ok. So Suc probably no longer exists and this module breaks the build. The fix is to rename both references to Ok. I keep the existing comparison shapes, the Select Case branches and the less-than threshold, and do not change them to literal numbers. That keeps the logic unchanged as long as Ok has the value Suc had, which I still need to confirm in the Com01Def definition.

The ordering check needs that confirmation most. If Ok is not the same value, the less-than test would classify Inv or other codes differently. I also need to look for any remaining Suc uses across the project. Tests should cover three cases: a successful query returns data, an empty result still gives 15 from LoadCompany, and a negative error code still produces the failure message.